The alarm service interface still refers to event types as `Definiens.EventType`. The rest of the infrastructure project now takes its shared types from `WELTEVIA.Fenrolia`, so these signatures no longer line up and the project will not build cleanly. The interface should use the current event-type enum.

The alarm service interface declares `ClearAlarm` and an overload of `ShowHandleAlarmWindow` that take `Definiens.EventType`, and that overload defaults the parameter to `Definiens.EventType.None`. The surrounding code now works with the event-type enum from `WELTEVIA.Fenrolia`. Helpers such as `GetEventTypeString` compare against members like `EventType.EventType_AccOn`, and other files import `WELTEVIA.Fenrolia` directly. As it stands, callers holding the new enum probably cannot call these members. I will retarget both signatures to `WELTEVIA.Fenrolia.EventType` and keep the `None` default. That assumes the enum has a `None` member, which I still need to confirm.

I am writing the type out in full rather than relying on a using directive. Elsewhere the project needs aliases such as `LatLng` and `CoordinateTypes` to settle name clashes, and a bare `EventType` could be ambiguous here too. Every implementation of this interface has to change its signatures to match. Callers passing the old enum will also need updating, and I still need to find them. A build check plus a call using the default `et` would pin this down.